When a hero searches an armory on the dungeon board and finds a piece of equipment, nothing in the test suite confirms that the player is shown what was found. We want a test that starts a dice-less adventure with an armory next to the hero, has the hero search it, and checks three things. The equipment details dialog opens. Exactly one new equipment is added to the level status. The dialog shows that equipment's name. It should also check that the dialog goes away when closed. This guards the player-facing result of an armory search against regressions.

The test class already has a test for a chest dropped on the board. Its save is changed through a small private helper, Chest(row, col, dropped, card), which builds the JObject for a chest item carrying a saved card. That helper is used only by that one test. Now I need a second board-item fixture, an armory at square (2,3). The armory has no dropped card and no item-specific key, so the helper's signature does not fit it.

I could generalise Chest into a builder that covers every level item type. With only two callers whose fields differ, I'd rather inline the JObject in each test. The chest test keeps exactly the same fields: ItemType chest, ImagePath "chest_drop", Row 2, Col 3, size 1x1, DroppedItem set to the saved AddLifePointsA card, and visible to heroes. The comment explaining why a chest is on the board moves next to the inline object. The armory test builds its own object with ItemType armory, ImagePath "armory01", the same position and size, and IsVisibleToHeroes true. I'm assuming the armory's search logic needs nothing else from the save. I still need to confirm that against how armories are loaded.

For the new test I follow the chest test's setup: IsDiceLess true, StartAdventure, EnterDungeon(2, 2), then ContinueChangedSave. Before acting I record XQContext.Slot.LevelStatus.Equipments.Count. Next I tap the hero's square (2,2) and then the armory square (2,3), which should trigger the search. Running dice-less should make the outcome predictable.

The test then pins down several things. A GameEquipmentDetailsDialog is found. The equipment count goes up by exactly one. Some CCLabelBMFont inside the dialog has text equal to the Name of the last equipment in the list, which ties the dialog to the item actually granted and not to a placeholder. After CloseDialogs, the dialog can no longer be found. Using Equipments.Last() assumes new equipment is appended at the end. I'll check that the level status really appends.